When saving the located DBX files to a destination folder that cannot be created (for example, a plain file already sits at that path), the user gets no explanation. The save fails silently or still reports success. The user should be told why the save failed and should not see a success message.

In the save routine, the catch block writes ex.Message, ex.Source and ex.StackTrace to m_CLogFile and then returns blSaveStatus. Nothing reaches the user. RunWorkerCompleted then probably goes on to show its usual completion message, which can read as "successfully" even though nothing was copied. I'll show the exception message through Util.ShowAlert with the usual ConfigurationManager.Title plus AppVersion caption. I'll also set m_EmptyList to true. Completion already skips its message when the list is empty, so reusing that flag keeps the success text from appearing, and I don't need a second flag or a change to the completion handler.

The test should put a file where the destination folder would go, then save through the worker. It should check that exactly one alert appears, that the alert does not contain "successfully", and that it names the destination path. That last check relies on the exception message including the path, which I should confirm holds.